The tree control's visibility property is misspelled as `IsVisiable`. Every screen that switches between the grouped tree view and the flat list uses this name. It should be spelled correctly as `IsVisible`, so the API reads properly and callers stop relying on the typo.

In this screen's list toggle, the button text says which mode to switch to. When it reads "列表", `tree.IsVisiable` is set to false, the width is collapsed to 0, and the grid refreshes with class 0. In the search path, the `Pager.Refresh` callback also hides the tree and switches the button to "分组". The only problem is the property name on the tree control. It is misspelled, and every caller has to repeat the misspelling.

I am renaming the property to `IsVisible` on the tree control. I am not adding an alias, because that would keep the typo alive. The base control probably already has an `IsVisible` member, so the declaration needs `new` to hide it deliberately. That makes it matter that callers hold the variable as the tree type, which these do. The other BaseInfo screens and the Report screen that check `!tree.IsVisiable` when choosing a node id all need the same rename. The rest of the project still needs a search for any remaining uses. Behaviour should stay the same. A test should pin down that hiding in list mode and showing again in group mode still toggle the tree.